In the authorization list form's data grid, the two column-style fields for the handbook number and the enterprise internal number have crossed names. The field called colCOP_EMS_NO actually shows the handbook number (EMS_NO), and colEMS_NO shows the internal number (COP_EMS_NO). Anyone who reads or changes these columns in code is misled and can easily change the wrong one. Each field's name should match the data it shows. What users see must not change: the same columns, headers and order in the grid.

The grid's table style builds its columns from a set of DataGridTextBoxColumn fields. Two of them are crossed. colCOP_EMS_NO has the header "手册号" and maps to EMS_NO. colEMS_NO has the header "企业内部编号" and maps to COP_EMS_NO. In the GridColumnStyles range, colEMS_NO comes before colCOP_EMS_NO. On screen that gives, after BIZ_TYPE and TRADE_CODE, the internal number column first and then the handbook number. The display is correct, but each name says the opposite of what its field holds.

I considered only swapping the header text and MappingName between the two fields. That makes the names honest but puts the handbook number before the internal number, which changes the layout users know. I want a rename with no visible effect, so I also swap their positions. colEMS_NO gets "手册号" and EMS_NO. colCOP_EMS_NO gets "企业内部编号" and COP_EMS_NO. In the AddRange call, colCOP_EMS_NO goes ahead of colEMS_NO, so the grid keeps the same header, mapping and width in each slot. Both widths are 75, so nothing moves on that account either.

For tidiness I also swap the field declarations, the instantiations in InitializeComponent, and the property blocks. That puts EMS_NO before COP_EMS_NO in the source, which makes the file easier to scan. These order changes have no effect at runtime. This is hand editing inside designer-managed code. I keep to the same statement patterns so the forms designer can still load the form and re-serialize it without trouble.

The real risk is any other code that refers to these fields by name. Examples would be code that hides a column, sets ReadOnly, changes a header, or reads a column's MappingName to fetch a cell value. After the swap, such code would act on the other column. I still need to search this form and the rest of the project for colEMS_NO and colCOP_EMS_NO. Any use I find must be checked against what it was meant to touch, then corrected or confirmed. Code that looks up columns by mapping name, or reads row values by column name, is not affected, because the mappings per slot stay the same.

A test should check the table style's column sequence after initialization. The first columns should be BIZ_TYPE and TRADE_CODE. Next should come a column headed "企业内部编号" mapped to COP_EMS_NO, then one headed "手册号" mapped to EMS_NO. SYNONYM_CODE, AUTH_CODE and GRANT_TYPE should follow as before. The test should also check that colEMS_NO.MappingName is "EMS_NO" and colCOP_EMS_NO.MappingName is "COP_EMS_NO", so the names stay tied to their data.